In the event form, the handlers for the accumulator grid and its Add and Remove buttons have names that no longer match the controls they serve. For example, acumuladoresWkGrid_RowSelectionChanged is attached to acumuladoresGrid. This makes the code harder to navigate and misleading to read. The handler names should follow the control names, and the form's behaviour should stay exactly the same.

Right now acumuladoresGrid raises RowSelectionChanged into acumuladoresWkGrid_RowSelectionChanged. The Click of removeAcumuladorButton goes to removerButton_Click, and the Click of adicionaAcumuladorButton goes to adicionarButton_Click. The generic names "adicionarButton" and "removerButton" are easy to confuse with other add and remove buttons the form may have. The handlers read better when they follow the usual designer pattern of control name plus underscore plus event. That pattern is also what the designer produces if someone double-clicks the control later. I'm renaming the methods themselves and keeping their bodies as they are. Adding wrapper methods would leave the old, confusing names in place.

The designer file wires these handlers by name. The three subscriptions there have to change together with the method names, or the build breaks. One handler calls another directly, novoAcumuladorButton_Click, and that one keeps its name. I still need to search the project for any other call to the old names. A manual check should confirm that selecting a grid row fills the accumulator type combo box, and that Adicionar and Remover still act on the selected accumulator.